When a machine's site bills are deleted, its orders are taken off the local checking-out list, but the checkout lock service is never told. The order stays locked remotely. The deletion should also release the checkout lock for each affected order.

Today `DeleteSiteBill` collects the machine's entries from `m_SiteBillLists` without taking a lock. It then takes the lock and replaces the shared list with a newly filtered list. Other code locks on `m_SiteBillLists` itself, so swapping the list out means later callers lock a different object than earlier ones. I plan to lock around both reads, the one in `NoticeSiteOperate` and the one in `DeleteSiteBill`. I will then remove the collected entries in place with `RemoveAll`, so everyone keeps locking the same instance. For each order number removed from `CheckingOutOrderList`, I will call `APICheckoutBillsLock.uploadCheckoutBillsLock(orderNo, 1)`, which lets the lock service see the release. Empty order numbers are already skipped, so they will not be uploaded.

In the existing test I will assert that after `DeleteSiteBill("bb-00-00-00-00-01")`, `APICheckoutBillsLock.Messages` contains an entry for D1001 with `LockType` 1. The lowercase MAC also checks that the upper-casing path triggers the upload. The rest of the test already covers the later site-operation results.